The playlist tests still lean on the TorroRen.Common namespace. They use the unqualified PlaylistResponse and set a Stretch value on every design, and that dependency is being phased out across the player. The tests should build only on the message types they actually exercise.

The clock-synced loop test also only ever sees advertising spots. The loop it generates should include filler content, each filler with its own content category, so the test checks that the loop comes out the same twice when fillers are in play as well.

Today the Playlist helper builds a single zone loop with one spot per (saturation, designs) pair. The loop length is 5 s times the number of spots, and every design is an advertising design. Each design is also given a Stretch value, and Stretch probably comes from TorroRen.Common. The helper returns an unqualified PlaylistResponse, and Save takes that same type. Generate takes a clockSync flag and always passes 3 as the sixth argument to GenerateLoop. Only GeneratedLoopsHonourSaturation calls it, and always with false.

The main need is to drop the TorroRen.Common import. Once it is gone, two things must change. I take PlaylistResponse from the Msg alias, which is the same place ZoneLoop, Design and the other message types already come from, and I qualify it in the helper, in the object initializer and in Save. I drop the Stretch assignment instead of finding another home for the enum. Nothing in these tests asserts on stretch, so it is noise here. I still need to check that Design's default stretch does not change how GenerateLoop picks or sizes bundles. The other changes in the project replace DateTimeUtil.FromTimeT with TorroRen.TimeTExtensions.ToDateTime, so the same cleanup is probably going on elsewhere too.

The second need is fillers. I add an int fillers parameter to Playlist. For each filler I add a design with ContentType.Filler, its own BundleID and a URN from PlayerServices.OnDisk. Each filler also gets a DesignContentCategory with a fresh ContentCategoryID, so every filler sits in its own category. The loop's LengthS grows by 5 s per filler so the time is actually there to be filled. I index OnDisk by the filler number, so asking for more fillers than OnDisk has entries would fail. Four is what the clock-synced test asks for, and I should confirm OnDisk has at least that many entries. Putting fillers into the existing helper is better than writing a second builder. The saturation and save/load tests keep their shape and just pass 0, and with 0 the loop length and designs are exactly what they were before, apart from the dropped Stretch value.

One ordering point matters. SavedPlaylistLoadsBack asserts on DesignContentCategories[0]. The filler categories are appended after the spot loop, and that test passes 0 fillers, so index 0 is still whatever the spot setup puts there. The replacement playlist in that test also passes 0 fillers, so the check that the old spot and zone loop disappear is unaffected.

I simplify Generate to take only the zone. It now passes null for the sixth argument and false for clock sync, since no caller ever wanted anything else from it. Passing null instead of 3 means the saturation test no longer depends on that parameter. I need to check what GenerateLoop does with null there, so that the counts still come out as 4, 2 and 1 over two generated loops for saturations 2, 1 and 0.5. ClockSyncedLoopIsTheSameTwice keeps calling GenerateLoop directly with 3 and true, and only its playlist gains the four fillers.

What the tests should pin down: saturation counts are unchanged without fillers; a saved playlist still loads back fully and is still replaced by the next one; and a clock-synced loop whose zone loop leaves room for filler designs, each in a distinct content category, still gives the same sequence of designs on two calls at the same instant. Whether the fillers actually show up among the Spots there is worth checking. The test reads s.Bundle.Single(), so any filler spot has to come through as a single-design bundle for that line to hold.